The profile and save tests each build their own plumbing: their own lookups for the game system and the player's purse, their own list of heard message tokens hooked onto the message system, and their own construction of the profile screen's slots. Other test classes repeat the same lookups and scene-building bits in slightly different forms. This makes the tests noisy and easy to get subtly wrong, for example by holding a stale game reference across a relaunch. The wanted outcome is that these tests read plainly and share one common way of reaching models, hearing messages and building scene objects, with no change to what they check.

Right now the profile and save tests keep a field `tokens` of strings. `OpenProfileScreen` subscribes to the MessageSystem's `OnGenericMessage` and appends each token to it. `Relaunch` clears it, and the switching test clears it by hand. Static helpers `Game()` and `Purse()` fetch the GameSystem and PlayerResourceManager from ModelLocator. Several tests cache `GameSystem game = Game()`. After a relaunch they have to remember to reassign it, which is exactly the kind of thing that silently breaks. The screen setup also inlines the whole per-profile slot tree: button, label, stats labels and delete button for each `Profiles` value, plus the delete modal. It makes the menu object and then deactivates it in two separate steps.

Most of this is generic, and the base test class is the natural home for it. There I am adding properties that resolve `Game`, `Messages` and `PlayerResources` through ModelLocator on every access. I am also adding a `Listen` that hooks a fresh list of `Message` onto the current MessageSystem, and an `Inactive` maker. The menu and garage tests and the race results tests have their own copies of these (`game`, `prm`, `messages` fields, `Add<T>`, `Inactive`, `MakeUICamera`, `ChangeMenuState`, a local `LoadProfile`), so they move onto the same shared pieces. The slot tree goes into a shared slot-building helper. It is probably worth sharing because other screens touch the profile panel too. I still need to confirm where it lands and that it builds the same children, since `Slot` and `Label` look them up by those names.

I am choosing properties over cached fields on purpose. Because `Game` is looked up each time, code after `Relaunch` automatically sees the new instance, and the lines that reassign `game` and `player` after a relaunch mostly disappear. `player = Player(Game)` still has to be reread. `Player` stays local, since it reads the private `m_player` field by reflection and only this class needs it. The `cup` taken before the relaunch is still compared by `modelID` against the restored race, and that stays valid.

For messages, I am keeping whole `Message` objects instead of token strings. Assertions become `Assert.Contains(heard, m => m.token == ...)` and the matching `DoesNotContain`. That keeps the payload available for later checks. Because `OpenProfileScreen` assigns a new list from `Listen` each time it runs, `Relaunch` no longer needs to clear the heard messages. After `ModelLocator.Cleanup` the next `OpenProfileScreen` subscribes to the new MessageSystem with a fresh list. Any handler left on the old system writes only to the discarded list. The one mid-test reset, before reselecting profile one, becomes `heard.Clear()`, which still refers to the live list.

There are a few edge cases. `heard` is null until `OpenProfileScreen` runs, but every test in this class calls it first. The assertion that the menu state reaches `profile` after three seconds stays. The ordering of `Listen` relative to setting `preProfile` matters little, since the earliest tokens asserted come from selecting a profile later.

For tests, the existing ones should pass unchanged in meaning. Creating profile two must still hear CREATE_PROFILE and PLAYER_PREFS_NOT_FOUND. Switching must hear SWITCHING_PROFILE and zero the purse, while returning to profile one hears SELECT_PROFILE but not CREATE_PROFILE. Deleting must hear DELETE_PROFILE and reset the save. The full save and restore round trip and the partial car list restore must still hold across `Relaunch`. The other refactored classes should run green too, which confirms the shared helpers behave like the copies they replace.